The alphanumeric comparator throws an OverflowException when two strings being compared both have a run of digits too long to fit in an int, for example long numeric IDs or timestamps inside file names. Sorting such strings should not crash. Digit runs of any length should compare by numeric value, and leading zeros should still be ignored.

Right now, when the chunks at the same position in both strings start with a digit, the comparator calls Convert.ToInt32 on each chunk's string. The comment above that branch already admits that a run longer than int range throws. So one oversized number in a pair of compared names, once it meets a digit chunk at the same position in the other name, breaks the whole sort. I could switch to long, but that only moves the limit. I could also compare the digit strings directly, stripping leading zeros and comparing length and then characters. BigInteger.Parse is simpler, keeps the existing less-than and greater-than logic as it is, and removes any size limit. I'll change thisNumericChunk and thatNumericChunk to BigInteger, keep the two markers as int, add the System.Numerics using, and reword the comment.

A chunk is parsed only when its first character is a digit, so presumably the whole chunk is digits. That is worth a check, because BigInteger.Parse rejects non-digit characters. Tests should cover digit runs well past int range in both strings, "007" still equal to "7", and plain ordering of numbers that fit in an int.